The MMHead business-logic code is full of explicit casts wrapped around the results of the generic DAL query helpers, such as `(List<ExchangeDTO>)GenericLazyLoadingFrameDAL.ExceuteSelectQueryNew<...>(...)`. These casts are noise: they make long lines harder to read. They also turn a type mismatch into an `InvalidCastException` at runtime instead of a compile error. The call sites should rely on the typed results the helpers already return, so the compiler checks them. Behaviour must stay exactly the same: the same queries, the same checks on the first row, the same values copied into the DTOs.

This file calls `GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>` and `ExceuteSelectQueryNew<T>` in several places: the AddOnField name lookup for charge details, two exchange-rate lookups, the party/OU sales-terms lookup, and the transaction-type picklist query. Every call wraps the result in an explicit `(List<T>)` cast before assigning it to a variable already declared as `List<T>`. The code after each call is the same everywhere: it checks `Count` (against 0 with `!= 0` or `> 0`) and reads element `[0]`. The casts do no work the compiler needs if the helpers return `List<T>`, and they probably do.

The cast is not harmless, though. An explicit downcast tells the compiler to trust me. If a helper's declared return type ever differed from `List<T>`, say `IList<T>`, the code would still compile and fail only when the query runs. Removing the cast reverses that: an assignment like `List<PartyOUDTO> PartyOUDTO1 = ...ExceuteSelectQueryNew<PartyOUDTO>(...)` compiles only if the return type converts implicitly to `List<PartyOUDTO>`. That is the guarantee I want. If the build fails at one of these sites, the mismatch is real, and the fix belongs in the DAL signature, not in a cast at the call site.

I considered two other options. I could switch these variables to `var`, which also drops the cast, but the explicit `List<...>` declarations document what each query yields. That matters where the namespace-qualified `Evrenia.AdminDAL.DTO.Currency.ExchangeDTO` differs from other `ExchangeDTO` types in the project. I could also call `.ToList()`, but that copies the list for nothing and would still hide a signature change. The plainest form keeps the declared type and deletes the cast.

Behaviour should not change. A cast on a `null` reference gives `null`, and a plain assignment does too, so a null result still fails at `.Count` exactly as before. Row order is whatever the SQL's `order by exc.EXCHANGEDATE desc` produces, and reading `[0]` still selects the latest rate on or before the date. The comments that explain this ordering stay accurate. The `ChargeDetailInputName` assignment from `AddOnFieldFieldName`, the `PaymentTermId` assignment from `SalesPaymentTermId`, and the `MMHeadCurrencyConversion` conversion via `Convert.ToDouble` are untouched.

The same pattern appears in the sibling MMHead classes: exchange-rate, business-type and AddOnField lookups through `GenericDal`, `genericDAL` and `iGenericLazyLoadingFrameDAL`. It also appears in `(IList<Charge>)` around `GetGenericCriteriaLoadQuery<Charge>` and in `(byte)` casts on small integer literals assigned to `MMHeadModeOfPayment` and `MMDetailStockPostType`. Those literal casts are redundant too, because a constant in range converts implicitly to `byte`. I'll clean all of these up together so the module is consistent. Any other callers of these DAL methods elsewhere in the project still need a look.

For verification, the build itself is the main check, since each assignment now depends on the helper's return type. Beyond that, a test should confirm the visible results are unchanged: with several exchange rows, the newest one dated on or before the billing date sets the conversion rate. With no `MPARTYACCOUNTOU` row, the payment and terms fields keep their defaults. When a MADDONFIELDS row exists, `ChargeDetailInputName` gets its field name. Empty result sets must still skip the branches rather than throw.